The VelnotoConnection component that Velnoto Connect inserts leaves its up direction and positioning to the defaults. Our bracing tests only get sensible plates, slots, welds and bolts by laying the frame flat in the X-Y plane and turning every member to rotation TOP, which is not how anyone models a braced frame. The component should orient itself by global Z like a normal Tekla connection, so that a vertical column with a brace rising beside it is detailed correctly as modelled. The tests should then check that real vertical geometry.

Both bracing tests, the knife/gusset one and the claw-angle one, build a W14X90 column along global Y with a brace at 45 degrees in the same X-Y plane. After creating the members they set Position.Rotation to TOP and call Modify on each one. The expected values follow from that flat layout. The gusset spans 1577.8 to 2377.8 in Y, its first contour point sits at Z = -15.875, and the slots are measured through Z. The second run is pushed to Z = 10000 so it stays clear of the first.

That setup is a workaround. It probably exists because the component declares no auto-direction or position type. The connection then picks its frame from defaults, and the only layout that came out right was a flat frame with the members turned to TOP. A real braced frame has its column along global Z and its brace rising in a vertical plane, and that is the case users actually hit. So I am declaring the direction on the plugin class itself, with AutoDirectionType set to AUTODIR_GLOBAL_Z and PositionType set to COLLISION_PLANE. I prefer this to leaving the defaults and documenting the rotation trick, because nobody models a frame that way. The component's frame should come from global Z and the collision plane between column and brace, not from how the members happen to be rotated.

The tests then move into the X-Z plane. The column runs from the origin to (0, 0, 4000), and the brace runs from (400, 0, 2000) to (3400, 0, 5000). The flange face point becomes (177.8, 0, 1777.8), with along = (1, 0, 1) and across = (1, 0, -1). The rotation loops go away entirely, since the point is that default member rotation now works. Coordinates that used to be read from Y are read from Z, and the plate-thickness direction moves from Z to Y. That applies to the gusset's first contour point, the slot width of 22.225 measured in Y, and the edge weld polygon, which is checked in X and Z.

There are sign and ordering effects I have to pin down rather than assume. With global Z as up, the gusset's first contour point lands on the opposite face, at Y = +15.875 instead of -15.875. The claw-angle bolt positions also come out with the +63.5 side first. In world coordinates the expected strings become "459.51 63.5 2203.2" and the rest, and the transformation plane for reading the angles and fillers is rebuilt from the new face point with axes (1, 0, 1) and (-1, 0, 1). For the second run in the knife/gusset test I offset the frame to Y = 10000 instead of Z = 10000, so it stays in its own parallel vertical plane. The erection bolt is then expected at (477.8, 10000, 2077.8), and the hole is checked in X and Z.

Much of the test stays as it is: the plate names, profiles and materials, the 250 to 650 knife span, the ±63.5 width, the 310 slot length, the 7.9375 weld size, the 76.2 bolt spacing, the 350 fitting distance, and the counts of boolean parts and slot welds. If the new direction is right, all of these should hold unchanged. That is what tells me the orientation is the only thing that moved.

The tests should therefore pin down absolute world positions in a vertical frame, including which side of the plane the gusset and bolts land on. Relative checks alone would pass even if the frame came out mirrored. Other connection tests that still build flat frames with rotated members probably need the same conversion, and I should look for them.